In the string-layout code of JwModifyString, the per-character cell step variables are named iW and iH. The "i" prefix suggests an integer or index, yet they hold double widths and heights. Rename them so the stepping logic reads clearly, with no change in behaviour.

Right now the method computes two doubles, iW as w2 + wOut and iH as h2 + hOut. These are the full cell width and height for one character including the outer spacing. Half of each is taken as wH and hH. Inside the loop over iCount, the start point moves down by hH or iH when bTate (vertical text) is set, or right by wH or iW otherwise, with bHalf choosing the half step. The "i" prefix clashes with the loop counter i and with iCount, so a reader could easily take these values for integers or indices.

I'll rename them to cellW and cellH and update the two places in the loop that use them. Nothing else changes: the arithmetic, wH, hH and the bHalf choice all stay as they are. Because this is purely a rename, existing layout output should come out the same. A quick check that horizontal and vertical strings, with and without half-width steps, still land at the same positions is enough.